The Qt config helper is launched with fixed C:\ProgramData\DalreVia\TeldaVik3 paths, so it fails wherever the config lives elsewhere or the path contains spaces. Separately, updates to the shared selection state are not reliably serialized across threads. Both should work dependably.

When the add-in starts qtguiprocess, it builds Arguments from a literal string with hard-coded --o and --i paths under C:\ProgramData\DalreVia\TeldaVik3\qtconf and no quoting. I'll build the arguments from path variables instead and wrap each in double quotes so paths with spaces survive argument splitting. The old string sent the .txt file to --o and the .rcc file to --i. I still need to check that each variable holds the file its flag expects, because the variable names don't make that obvious.

UpdateSelection does lock (_aw_selection), but _aw_selection is a string that gets reassigned, for example to "" when the selection resets. Two threads can therefore lock different objects. Locking on "" is worse still, because that string is shared across the whole process. I'll lock on a dedicated lock object rather than something already in the class. The manual Monitor.Enter/Exit blocks in the other file copy _aw_selection into a local before entering, so they must use the same lock object or the exclusion breaks. The field has to be declared once, probably readonly, and I should look for any other place that locks on _aw_selection. Tests should cover concurrent UpdateSelection calls racing a reset, and a launch with a config path that contains spaces.